The idle time the game measures on start is wrong whenever the game stays closed past midnight. It only compares the time of day at exit and at entry. Closing at 23:00 and reopening at 01:00 gives a negative idle time, and closing for a full day gives almost nothing, so the needs bars don't fall as they should. Idle time should cover the whole span the game was closed, including whole days. Existing saves that have only the exit time of day must still load and count as closed earlier the same day.

Separately, while sleeping mode is on, an empty sleep bar stays at zero instead of refilling over the idle time. It should refill.

Start and SaveExitTime both add up seconds, minutes and hours into a seconds-of-day value, plus a days term taken from DateTime.Now.TimeOfDay.Days. TimeOfDay is always under one day, so that term is always zero, as the existing comment admits. Both values therefore fall between 0 and 86399, and timeIdle = timeEnter - timeExit knows nothing about the date. Any close that crosses midnight gives a wrong or negative result. MainNeedsManager multiplies timeIdle by the per-second rates, so a wrong idle time directly becomes wrong bars.

The obvious idea is to fold the date into TIME_EXIT as one number of seconds. PlayerPrefs stores floats, though, and seconds counted from DateTime.MinValue are far too large for a float to hold to the second. So I keep timeEnter and timeExit as seconds of the day and save the day separately. The day is (DateTime.Now.Date - DateTime.MinValue).Days, a whole number small enough for a float to store exactly, written under a new DAYS_EXIT key next to TIME_EXIT. Start reads both keys and adds (daysEnter - daysExit) times 86400 to the time-of-day difference. A close at 23:00 and an open at 01:00 the next day then comes out to two hours.

Older saves have TIME_EXIT but no DAYS_EXIT. For those I default daysExit to daysEnter, which reduces the formula to today's behaviour: the game counts as closed earlier today. This is the least surprising choice when the date is unknown. TIME_ENTER stays a seconds-of-day value, so anything that reads it sees the same range as before, though other readers of it probably still need a look. I'll update the header and the comment in SaveExitTime so they no longer claim the days term does anything.

In MainNeedsManager, the sleeping-mode branch only adds to the sleep bar when fillAmount > 0. Once a long absence can empty the bar, that guard means a player who slept through it wakes to an empty bar that never refills. I'll drop the guard for the sleeping-mode branch only. Decay while awake keeps its > 0 check, and Image clamps the result to 0..1 either way. Its summary should say that sleep in sleeping mode is the exception.

The home test should stop hard-coding one hour within the current day. It should take a number of seconds ago, build the exit DateTime from it, and store both TIME_EXIT and DAYS_EXIT from that DateTime, so the test works no matter when it runs. The cases I want are:
- the existing one-hour cases, awake and sleeping;
- a sleeping case that starts with the sleep bar at 0 and ends full;
- an awake case 86400 seconds ago where every bar reaches 0, which shows that whole days now count.

The quit test should also check that DAYS_EXIT equals today's day number.